Once a player saves a name for a score that made the leaderboard, the end-of-round screen keeps judging later rounds against the last-place score from before that save. In the same session, a round that can no longer place can still get the name prompt. After each save, the prompt should be judged against the leaderboard as it now stands. A test should lock this in. The menu test should also confirm that ads start up with the configured game ID.

Today, saving the leaderboard in RecordData writes every entry of scoreList to newRankjson.txt as JSON and then closes the writer. It never touches lastRankScore, which probably gets set only when the file is first read. The end-of-round screen shows RainbowNameUI by checking the round's score against that last-place value. So after a save, the check still uses the old bottom score until the game reloads. The simplest fix is to set lastRankScore from scoreList[scoreList.Count - 1].score right after writing. That list is already sorted and trimmed, so I don't need to re-read the file or re-parse anything. This assumes scoreList is never empty at that point, and I should confirm that.

For the regression test I first run the game once so that the save folder exists. Then I write seven lines: six entries with score 5 and one with score 0. In a fresh run, giving up with a score of 1 should show RainbowNameUI at scale 1. Clicking RainbowGoHomeUI should put {"name":"彩虹宝宝","score":1} on line index 6, replacing the 0. A second give-up with score 0 must then show CurrentScore as "0", with RainbowNameUI at scale 0, because the bottom of the board is now 1.

BannerAds now passes its testMode field to Advertisement.Initialize instead of a hard-coded true. So the menu test should also check that the output reports initialization with YOUR_UNITY_ADS_GAME_ID. That way the startup path stays covered alongside the banner assertion.